The PDF export does not work when the application runs under Mono, for example on Linux. PDFsharp has no access to system fonts there, so creating the first font fails and no PDF comes out. The export code also no longer builds against the current PDFsharp: the private font collection and the pen colour calls do not match its API. PDF export should work under Mono using the locally installed TrueType fonts, and Windows output should stay as it is.

The exporter creates XFont objects in two places. One is a sample routine that draws Verdana BoldItalic. The other is the PDFexport constructor path, which later loads the bundled "Zapf Calligraphic AT" files from the bmp directory. Under Mono, PDFsharp cannot enumerate system fonts, so the first XFont throws before anything gets drawn. The fix I want is a font resolver that indexes .ttf files under /usr/share/fonts (DejaVu first) and ~/.fonts. It should be installed only when Mono.Runtime exists and no resolver has been set yet, and only if it actually finds at least one file. That keeps Windows on PDFsharp's own resolver. The setup has to run before any XFont is constructed, so I call PDFexportFonty.Nastav() at the start of the constructor and again in the sample routine just before its XFont. It is guarded by a lock and a flag, so calling it twice is harmless.

While I'm in this file, the API calls have to match the current PDFsharp. XPrivateFontCollection.Global becomes Singleton, and AddFont takes a Stream, so I wrap the bytes from Tools.ReadFile in a MemoryStream. XColor.FromArgb needs an int, so I pass rgbColor.ToArgb(). The Zapf loading still builds a backslash path, which probably needs checking under Mono. Requests for unknown families go to the resolver, which falls back to DejaVu Sans, Serif or Mono and lets PDFsharp simulate any missing bold or italic.

A test should exercise export under Mono with and without DejaVu installed. It should confirm that a bold italic Verdana request resolves to something and that the PDF is written. It should also confirm that on Windows the resolver stays unset.